Saving a DataTable through DataConnector only works when the table has a single row. With two or more rows, the save fails partway through instead of storing every row. This happens with both the overload that returns the new key by ref and the plain one. Separately, saving a table with TableName.BirthRegistration is not supported at all. Bulk saves should store every row of the table, the ref key should come back as the last row's key, and birth registrations should save like the other tables. Callers routinely pass multi-row tables and currently get errors or partial data.

Both save loops walk information.Rows. For each row they build parameters from theValues and add them to the same command. They then call connection.Open(), begin a transaction, execute and move on. Nothing clears command.Parameters between rows, so the second row's parameters pile up on top of the first row's. Nothing checks whether the connection is already open, so the unconditional connection.Open() on the second pass almost certainly throws. Single-row tables hide both faults, which is probably why they have gone unnoticed.

The smallest fix that keeps the existing per-row transaction shape is to call command.Parameters.Clear() at the top of each iteration. Opening then needs to depend on state: open only if connection.State is not ConnectionState.Open. I could restructure the method to open once before the loop and use one transaction for the whole table. But that changes commit semantics and touches error handling I haven't re-read, so I'm keeping per-row behaviour. Both loops need the same two edits. Separately, the switch that maps TableName to a save query has no BirthRegistration case. It should map to SaveQueries.SaveBirthRegistration_Extended. I still need to check that this procedure's parameters line up with the column names callers pass, such as First_Name.

The test should exercise each path against the stub database with more than one row where it matters. For UserGroup, I save two uniquely named rows through the ref overload. Selecting by the returned key should give the second name, and selecting by the first name should find exactly one row, which proves the first row wasn't lost or duplicated. For District, I save two rows through the plain overload and check that each name is found once. For BirthRegistration, a single row with a unique First_Name should be retrievable via SelectBirthRegistration. GUID-based names keep reruns independent.